The store UI's nested helper types have meaningless names: sw, sx, sv, sy and ta, plus a handler named gze. Readers have to trace each one to learn what it does, and a few files cover this with using-aliases. The types should carry descriptive names throughout the UI_Store partial class, and behaviour must stay exactly the same.

UI_Store is a partial class split across several files, and its nested types have opaque names. sw is the exchange detail panel, sx is the quantity popup, sv is an exchange list row, sy is a crystal list row, and ta is the struct wrapping a helper icon GameObject. This file papers over three of them with using-aliases: ExchangeInfo, QuantitySelector and ExchangeItemInfo. It still declares its fields as List<sy> and List<ta>. The aliases only help inside this one file, so renaming the types themselves is cleaner. I'll rename sw, sx, sv, sy and ta to those names, plus CrystalItem and HelperIcon. Then I'll drop the aliases here, since they would either collide with or duplicate the nested names.

Every reference has to move together: the class declarations and constructors, the partial class sx declaration, the struct ta, the new and default(...) sites, and the foreach loops. The gze callback becomes OnBuyHelperFailMsg. Comments that name the old types need updating too. Partial class sx means other parts of it probably exist elsewhere, so those still need a look. Nothing should change at runtime. The check is that the project compiles and the store screens behave as before.